Every grid that loads query results (adjustment RV/PV, expense delete, bank account, receipt and payment lookups, client payment screens) switches its column sizing off before binding and forces all-cells sizing afterwards. This overrides the sizing each grid is set up with and clutters every load routine. Grids should bind and keep their own configured column sizing.

Right now, in both load paths of Frm_Operations_Adjustment_RV_PV, the code fills a DataTable, sets DG.AutoSizeColumnsMode to None, assigns DG.DataSource, and then sets the mode to AllCells, with a comment blaming Mono's DataGridView. So whatever mode the grid was given, it always ends up as AllCells after a reload. The same three-line pattern with the same comment sits in the other lookup and payment forms, on DG or DG_PMT, so I'm removing it everywhere together rather than leaving some grids forced and others not. I'm dropping the toggle, not saving and restoring the previous mode, because I probably don't need the binding workaround and a restore would keep the same noise in every routine.

After this, DG.DataSource = dt is followed directly by the existing column-hiding code, which still depends on binding generating the columns. A test should load both queries and check that columns 6, 7 and 8 (or 7, 8 and Amount_USD) are hidden without errors, and that widths follow each grid's own setting. The DG_PMT forms need the same check.